Reopening the last map from the menu always goes through the program's own-format loader. When the last map was an OziExplorer .map file, it is not imported again. Reopening a .map should re-import it directly, without asking the user to pick the file again.

Right now abre_map_Zallalia always builds an OpenFileDialog and continues only if ShowDialog returns OK. Nothing can call it with a path that is already known. MenuButtonItem2_Activate passes Conf.ultimo_mapa straight to Abre_mapa, which probably cannot handle an OziExplorer .map. I'd rather not write a second .map import routine. Instead I'll give abre_map_Zallalia an optional fichero parameter that defaults to Nothing. When it is set, it goes into opendlg.FileName and the OrElse short-circuit skips ShowDialog. Because the rest of the routine reads the name from the dialog, it needs no other change, and existing callers behave the same.

The menu handler then sends paths ending in ".map" here. The EndsWith check is case-sensitive, so ".MAP" still goes to Abre_mapa, which is worth noting. A test should check that reopening a stored .map loads it with no dialog. It should also check that calling without an argument still shows the dialog, and that cancelling it does nothing.